The constants in JobFile and in several other classes in the support package distributor carry an unexplained "Bif" prefix, for example BifIoRetries. It tells a reader nothing. The constants should be renamed to say plainly what they mean. Behaviour must not change.

In JobFile, BifIoRetries holds 5. It is the default retry count for ExtractJobDetails and ExtractJobMetaData. What the "Bif" prefix stands for is unclear, and the same prefix shows up on constants in ZipAttachmentServiceApi, ApplicationServicesTimers, SupportPackageUploadService, AWSStorageServiceApi and ProgressStreamContent. I want all of them renamed in one pass so the codebase stays consistent. Here the constant becomes IoRetries. Where it helps, I add units or intent to a name: the timer intervals get an InSeconds suffix, and ProgressStreamContent's fallback becomes DefaultBufferSize.

The values stay the same, so the default retry count of 5 and the method signatures are unchanged. Callers that rely on the default parameter need no edits. The constants are private, so probably nothing outside this file refers to them, but I still need to search for stray uses. A compiling build with existing tests passing is the check. A new test would add little beyond confirming that the default retry count is still 5.